In the MenuManager purchase code, the parsed price sits in a variable named `a`. The name says nothing about what it holds, so the coin check and the deduction are hard to read. Give it a meaningful name. Purchase behaviour must stay exactly the same.

The buy routine reads the text of the child Text under "GunPrice" and parses it with int.Parse into `a`. It returns early when the stored "Coins" value is less than `a`. Otherwise it writes back Coins minus `a` and marks the button's parent name as "Unlocked". The logic is fine. Only the single-letter name is the problem, because a reader has to trace it back to the parse to know it is a price. I'll rename it to `price` at the declaration, the comparison and the subtraction. That fits the existing comment, which already talks about "a price of 300".

This is a pure rename. The check stays a strict less-than, so a player with exactly enough coins can still buy. int.Parse still throws if the label holds anything other than an integer, and the empty if with its return and else keeps its current shape. I'm keeping the change narrow and not restructuring that branch. A quick check should confirm that 500 coins and a price of 300 still leaves 200, and that the item still unlocks.